Several test files capture the engine's console output by hand. Each one saves Console.Out, swaps in a StringWriter and restores the writer in a finally block. At least two test classes also carry their own private copy of the same "run this and return what was logged" helper. I want one shared way to capture what a piece of test code logs, used the same way everywhere. Tests should then state only the action and the text they expect, without this repeated boilerplate.

Right now, the party-invite test calls Console.SetOut(log) around a long try/finally. It pushes InviteToParty, asserts that "ShowAcceptRequestPanel" appears, then moves the client into Combat. It clears the builder with log.GetStringBuilder().Clear() and pushes again to check that the panel is not asked for. The level-up test and the drop-slot test use the same pattern. Two other classes each define a static Logged(Action) with identical bodies. I'm moving that helper onto Boot as a shared Boot.Logged, since every test already calls Boot.ToMain, Boot.Steps and Boot.Until. Deleting the private copies and switching their call sites to Boot.Logged keeps a single definition. I'd rather have one helper than keep a hand-rolled try/finally in each test.

In the invite test, each phase becomes its own Logged call, so the manual Clear goes away. Only the push and the steps run under capture. Scene setup such as PlaceCombatController and the party matchmaking now runs outside it, so its output enters neither check. One edge case: an Assert inside the captured lambda, like the Boot.Until checks in the level-up test, can throw while capture is active. Logged's finally has to restore Console.Out in that case. Once no console capture is left in these files, the System.IO using is unneeded. The assertions keep pinning the same strings as before: the panel is requested on Main and not during Combat.